The data project does not build. In the cooldown timer class, the plain name `Timer` no longer resolves unambiguously to the threading timer. The class should compile again and keep its current behaviour: a single cooldown that fires once after the configured delay.

`CooldownTimer.Start` sets `IsInCooldown` to true. It then creates a timer with `CooldownTimerCallback`, a due time of `_timer` (5_000 by default) and a period of `Timeout.Infinite`, so the callback runs only once. Both the `_cooldownTimer` field and the constructor call use the bare name `Timer`. The project is now getting more global usings and aliases into the `Gartetix.GartetixX.Data` namespace, so that name probably binds to a different type or becomes ambiguous. `Attribute` ran into the same clash with the data entity of that name.

I will write `System.Threading.Timer` in full at both places. I could add a file-level using alias instead. Writing the name in full matches the fix for `System.Attribute` elsewhere, and it states plainly which timer type is meant. The (object state) callback signature and `Timeout.Infinite` already match that type, so runtime behaviour stays the same. I leave `Timeout` as it is, though I should check that it still resolves. A test should check two things: that the project compiles, and that after `Start` the callback fires once after the delay.